Several methods in the 3D pie view use local variable names that say nothing about what they hold, such as generic flags, numbered counters and a legend layout object with a misleading name. This includes the slice-sum calculation, the annotation and slice count checks, and the legend box layout builder. The row and column wrapping logic is hard to follow and easy to break when changing it. The names should say what each value means, so the code reads on its own and matches the comments next to it. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. CalculateValueSum sets a bool called flag whenever it meets a non-null slice. After the lock it calls FreePieDrawData only if that flag is set, so the name should say "at least one slice exists", and I'll call it hasSlice. In the count check, num is the annotation count. UpdatePieItemCount uses num for the slice count and flag for "the count differs from the stored value". I'll name these annotationCount, pieItemCount and changed. The neighbouring method already uses a local called changed for the same idea, so the two will match.

The legend layout method is where the names really hurt. findShare is the LegendBoxPie3DLayout that is built, filled in and returned, so layout is the honest name. num holds the largest value returned by MeasureTextHeight across the loop and is passed to the layout constructor, so I'll call it maxTitleHeight. num2 counts visible entries in the horizontal branch, so entryCount. num7 adds up RowHeight per visible entry in the vertical branch, so totalEntryHeight. num3 is only a copy of it that feeds the column-span arithmetic, and I'll call it totalHeight. The comments already describe the wrapping in these terms, for example five entries 100 wide against a width of 260. With the new names the code and that example line up.

I could also fold num3 into num7, since it is a plain copy, or tidy the first loop, which iterates m_listPieItems without a null check and never uses its slice variable. I'm leaving those alone on purpose. Removing the copy is harmless, but it goes beyond naming. Any change to the loop or its null handling would be a behaviour change, and that belongs in its own review. The local named width that holds a text height stays as it is for the same reason. I'll keep this to names so the change is easy to review as behaviour-neutral.

A few details need care. findShare is also passed to taweo.rblmb through its X, Y, Width and Height fields as out arguments. Renaming the local doesn't touch those fields, but every one of those references has to be updated together. layout must not clash with another identifier in scope. The enum LegendBoxLayout and the global::LegendBoxLayout.MeasureTextHeight call are both nearby, and a local called layout is distinct from both, but I'll check that it compiles cleanly. The title and title2 locals and the items lists inside the branches keep their names.

Nothing outside the method bodies changes. No signatures, fields or public members are renamed, so callers need no updates. I should still search for reflection-based or string-based references to these locals, though locals shouldn't be reachable that way.

Tests should lock in that behaviour is unchanged. For the horizontal row-span case, the resulting RowCount and ColumnCount should match the commented example. For the vertical column-span case, the column count should grow until columns times rows cover totalHeight divided by RowHeight. UpdatePieItemCount should return true once after the slice count changes and false on the next call. CalculateValueSum should free draw data only when a non-null slice is present. If such tests already exist, they should pass unchanged before and after.